The guide classes built on AbstractGuide (LevelGuide, MainGuide, MainGuide4Assistant, ResultRewardGuide and others) read and write three shared inherited members under awkward names. There is `_NextStepCount` for the current step index, `_Invocations` for the ordered step delegates, and `mItemAssistant` for the chat assistant widget. These names mix two different prefix conventions, and they make the step-walking logic harder to read. The base class already renames them to short, plain names. Every subclass, including LevelGuide, needs to use those names so the project compiles again and reads consistently. No behaviour should change.

LevelGuide's Init calls InheritComponent. It then resets the step counter to 0, builds a BetterList of Constant.VoidVoidDelegate holding Step01 through Step04 in order, and runs the entry at the current index right away. Step01 through Step03 each lazily create an ItemAssistantWidget if the inherited assistant field is null, using the mask depth. Step02 hides the chat, and the later step that wires up the detail view's start button removes the assistant and clears the field. All of this goes through the members inherited from AbstractGuide.

The reason for the edit is the base-class rename. The counter, the delegate list and the assistant reference are now `step`, `list` and `assistant`. The old identifiers `_NextStepCount`, `_Invocations` and `mItemAssistant` no longer exist, so LevelGuide and its siblings stop compiling until they follow. The other guides take the same treatment: MainGuide, MainGuide4Assistant and ResultRewardGuide swap the same names in their Init and step methods.

I'm doing a pure rename and not adding accessor properties or a helper on the base class for the "create assistant if null" pattern. A rename keeps the job mechanical and easy to check. A shared helper would be a nice cleanup, but it changes structure across every guide, and it's a separate decision. I also update the summary comment above Init so it names `list` and not the old field. Otherwise the comment points at something that no longer exists.

There is little room for edge cases, because the logic stays identical. The order of Step01 to Step04 stays the same. The immediate call of the first step stays. The null checks around the assistant keep the same polarity: create when null in the early steps, remove then null out before the start-button hint. I need to be careful that no occurrence is missed. Any leftover reference to an old name is a compile error, which is a loud failure rather than a silent one. Beyond the guides I can see, there are probably more subclasses, and possibly the base class's own NextStep, that still need to be swept for the old identifiers.

Verification is mostly compilation across the whole project. After that, I'd run the level guide flow once to confirm the same sequence happens. The first chat appears on Init, and tapping the first level advances the guide. The detail view's start button gets its hint once the assistant is removed. If there is a test harness for guides, the useful check is that after Init the step index is 0, the list holds four delegates, and the assistant is non-null after Step01.